The park skating tests are unreliable, and the park has a behaviour no test covers. The scripted screen tests run with bots active, and a bot that rides into the player's skater stops it, so whether a grind or landing happens depends on where the bots go. The spoke-grind test can also read the trick banner too early after confirming the tip. Separately, nothing checks that steering with the stick turns the skater and that its travel follows the new heading without sliding sideways. The tests should run free of bots and pin down turning.

Today every scripted park test begins with the `Start` prefix, which only waits 10 seconds for the opening trick show. Nothing switches bots off, so the three AI skaters that `BotsRideAimOllieAndGrind` counts are also riding during the screen tests. When one of them rides into the player's skater, the skater stops, and the grind or the landing the test is waiting for may never happen. The fix that touches least is to turn bots off through the UI at the start of `Start`: open `btnMenu`, then `btnSetting`, press and release `btnBotOff`, go back through `Park/btnBack`, then `btnGoMy`. The 10-second wait still follows. Doing it by clicks keeps these tests as pure host scripts and exercises the real settings path. The alternative would be a per-test data-folder setting, and it probably does not exist.

In `GrindingASpokeScoresItsTrick`, the second screen comes right after confirming the tip. The skater can still be over the spoke that crosses the middle, so the "x bonus" landing text might not be up yet. I add a wait of 1.5 seconds before that screen and update the comment to say it has left the rails, including the middle spoke.

For turning, nothing shows on the screen, so it has to be checked in process, the same way the bot test watches bots. The bot test's setup already covers the needed steps. It sets `Engine.DataPath`, clears `DB.inst` by reflection, loads the Player assembly, calls `Prefabs.Register`, registers and loads `SoloPark`, and silences `Engine.Out`. I pull that into a helper, `InPark(dir, bots, body)`. It also sets `DB.instance.IsBot` so that this test runs without bots and the bot test runs with them. Its finally block restores `Engine.Out` and resets both the Horizontal and Vertical axes to 0, so a stick left deflected cannot leak into later tests. The bot test keeps its `seen` set outside the lambda and its assertions after the helper returns, so its behaviour stays the same. I should check that `DB.instance.IsBot` is a settable property and that resetting `inst` before setting it gives a fresh instance. I also need to confirm that the SoloPark build reads `IsBot` when it decides whether to spawn bots.

The new test, `StickSideTurnsTheSkaterAndItsTravel`, uses the "empty" park so that no rail catches the skater. It takes the first non-AI skater, runs 10 seconds for the trick show, and pushes forward for 2 seconds to build speed. It records the yaw, then releases forward, holds Horizontal at 1 for 1 second, and reads `Rigi.velocity`. Two things are pinned down. First, `Mathf.DeltaAngle` from the old yaw lies between 60 and 120 degrees, which means a real turn toward the stick's side, neither nothing nor a spin. Second, speed stays above 5 and the velocity is within 5 degrees of `transform.forward`, which means the travel turned with the body and there is no side slip.

The bounds are deliberately wide because frame timing and the exact turn rate can vary. The sign of DeltaAngle also checks direction: positive Horizontal should turn clockwise about y. If that proves wrong for this rig, the test tells me the mapping is wrong rather than passing loosely. Dropping the forward stick before turning also checks that momentum carries the skater through the turn.